Our code still lives under the old Belridor.Torlanor namespace, though the product is now Gulliver. Move SensorToNextPageConnectionCreator and the rest of the one-line drawing library to the Belridor.Gulliver root so the names match the product and the other projects still resolve.

SensorToNextPageConnectionCreator sits in Belridor.Torlanor.OneLineDrawLibrary.Renderer. It imports DomainObjects.OneLine, Infrastructure.I18N, OneLineDrawLibrary.Interfaces and OneLineDrawLibrary.Report, all under the Torlanor root. The rename is happening across the library, and the sibling files in Renderer, Report and the decorators are moving to Belridor.Gulliver at the same time. So this file's namespace and its four Belridor usings have to move together. If they don't, it will either lose sight of its neighbours or get built against namespaces that no longer exist. The System usings stay as they are, and the class body doesn't change.

This is a namespace-only move. I'm not changing any logic, so the margin-based reference style and wording rules stay as they are. Some files still alias GridCell and GridColumn through the old Torlanor GridModel path, and those need a look to confirm they still resolve. The real test is a clean build of the library and its dependants, followed by running the existing rendering tests without any changes to them.